The tree, item-node and selection types are now shared across the whole controls library and belong in the root WelraTro.Controls namespace. The expression editor's designer code still refers to them through WelraTro.Controls.Report. That covers ModuleTreeControl, ItemNodeDataObjectResolver and SelectedNodeChangedEventHandler. Those references no longer resolve, so the expression editor does not build and the designer cannot open it. The editor should compile and open in the designer again, and it should behave exactly as before, with the module tree, expression list and filters panel working as they do today.

The designer code for ExpressionEditorControl creates an ItemNodeDataObjectResolver and a ModuleTreeControl, both fully qualified under WelraTro.Controls.Report. It wires the expression list's SelectedNodeChanged event through a WelraTro.Controls.Report.SelectedNodeChangedEventHandler. It declares the m_moduleTree field with that same Report-qualified type. SelectedNodeChangedEventHandler now lives in the root WelraTro.Controls namespace. The new drill-to builder in the Report namespace uses ModuleTreeControl without qualification, so that type probably also sits in the root namespace now, as does the item-node resolver. Whatever the reason, the old fully qualified names here no longer point at anything.

The designer writes full names, so a using directive would not help. I need to rewrite each qualified name to WelraTro.Controls. That affects four spots: the resolver local, the module tree construction, the event handler delegate, and the m_moduleTree field declaration. FiltersPanel and its qualifier must stay as they are, because FiltersPanel is still in WelraTro.Controls.Report, the same namespace the drill-to builder uses it from. I'll edit the generated file by hand and keep its layout. If I let the designer regenerate it, it could reorder or rename things. This file is in WelraTro.Controls.Configuration, so a shorter name would probably resolve too, but full names match the designer's style.

Other places probably still hold the old names. The .resx may record type names. Other designer files, such as the expression list control and the KPI editors, likely construct ModuleTreeControl or hook SelectedNodeChanged too. I'll search the solution for "Controls.Report.ModuleTreeControl", "Controls.Report.ItemNodeDataObjectResolver" and "Controls.Report.SelectedNodeChangedEventHandler". The handler m_expressionListControl_SelectedNodeChanged in the code-behind takes SelectedNodeChangedEventArgs. It probably needs a namespace look if that args type moved along with the delegate.

For testing, I'll build the project and then open ExpressionEditorControl in the Visual Studio designer to confirm it loads with no type-resolution errors. A small runtime check should confirm the editor still works. Selecting a node in the expression list should still reach m_expressionListControl_SelectedNodeChanged. The module tree should still populate and produce data objects through the resolver. The filters panel should behave as before.